In the video decoder setup, the flag that records whether decoder initialization succeeded is named as though it only tracks hardware initialization, and it carries a stray "0" suffix. It actually holds the result of either the hardware path or the software fallback. Please rename it so the name matches what it holds. Behaviour must not change.

The setup routine first calls ReleaseHardwareCodexSource. In hardware decode mode it tries SetupHardwareDecoding and, if that fails, falls back to SetupSoftwareDecoding. Otherwise it goes straight to SetupSoftwareDecoding. Whichever path runs, its result lands in one local boolean, and the routine returns false when that boolean is false. The local is called bIsHardwareInitSuccess0. That misleads a reader: after a hardware failure it holds the software result, and in software mode hardware is never involved at all. The trailing 0 adds nothing and is unclear.

I am renaming the local to bIsDecoderSetupSuccess. It now describes the outcome of whichever decoder setup ran. The alternative is to split it into separate hardware and software flags, but that would add state the early-return check does not need. The assign-inside-condition form stays as it is, so control flow is unchanged. Because the variable is local, only its uses in this block change. No test needs to change, but the existing decode-mode tests should still pass, including the hardware-fails-then-software-succeeds fallback.